The time picker's minute handling misbehaves in several ways. The minute value can be set to 60, which is not a valid minute; anything above 59 should end up as 59. Pressing the minute down arrow increments or decrements the hour at the wrong point: it should step the hour back only when the minutes wrap below zero, not at the top of the range. The arrow handlers can also fire more than once per press, and they crash when no minute item is selected. The hour carry should work reliably in both directions.

Today CoerceMinuteValue clamps anything above 60 to 60. That lets 60 through as a minute, even though the doc comment says minutes clamp rather than wrap. The valid ceiling is 59, so both the comparison and the assigned value drop to 59, and the comment's example changes to match. Negative values still go to 0. I keep clamping rather than wrapping, because the hour carry is handled by the arrow buttons, not by coercion.

The arrow wiring subscribes RpUp_IsMouseCapturedChanged and RpDown_IsMouseCapturedChanged to apMinutes.rpUp and rpDown in the block that also sets apStatus.SelectedItem. If that block runs more than once, which is probably the case when the template or items are refreshed, the handlers pile up. One press then changes Hour several times. Unsubscribing before subscribing keeps exactly one handler without needing a flag.

Both handlers cast apMinutes.SelectedItem straight to TimePickerData. That throws when nothing is selected, so they should use a type pattern that simply skips the carry in that case. The down handler also copies the up handler's condition, which checks for the last step (steps - StepMinute). Decrementing the hour there is wrong. The hour should go back when leaving 0, so the down check becomes td.Value == 0.

Tests should cover several cases. Coercing 75 should give 59, and coercing 60 should also give 59. Pressing down at minute 0 should lower Hour by exactly one. Pressing up at the last step should raise Hour by one, even after the setup has run twice. A null selection should not throw.